The lock field guarding subscriptions to the SessionInterrupted event is misspelled as `_sessionInterupptedEventLocker`. Misspellings like this make the code harder to search and read. It should be spelled correctly, like its sibling lockers, with no change in behaviour.

This class holds one lock object per event, so subscribing to one event never waits on another. The field that guards SessionInterrupted is named `_sessionInterupptedEventLocker`. The other two are `_signalDetectedEventLocker` and `_systemStateChangedEventLocker`. The misspelled name stands out next to them, and anyone searching for "Interrupted" misses it. The fix is a plain rename to `_sessionInterruptedEventLocker` at the declaration and at both `lock` statements in the event's add and remove accessors. Nothing about locking or forwarding to `_conversationalAgentSession.SessionInterrupted` changes.

The field is private, so the rename probably touches nothing outside this class. I'll still search the project for the old spelling to be sure. This goes with similar spelling fixes elsewhere, such as `prepareAgentAsync`, `throwExceptionForWrongMessageType` and `_loggerServiceDeferral`. No new test is needed. A successful build and the existing subscription behaviour are enough.